When loading or saving address info fails with an exception, the post-call cleanup never runs. Whatever PreApiCall set up, likely a busy or loading state, stays stuck. The cleanup should always run, whether the call succeeds or throws, so the screen recovers after a failed request.

Right now GetAddressInfo calls PreApiCall(false), awaits MakeCallForAddressInfo, and then calls PostApiCall. The save method has the same shape around MakeCallToSaveAddressInfo. The doc comment even says PostApiCall is skipped if the call throws. Any exception from the awaited call jumps straight out, so the teardown that pairs with PreApiCall never happens. Both methods are virtual and the make-call methods are overridable too, so a subclass's failing network call could leave the UI stuck in its busy state.

I'll wrap each awaited call in try/finally and call PostApiCall in the finally block. The exception still reaches the caller, so error handling upstream is unchanged. A catch block that swallows the error would hide failures, which I don't want. I'll also update the doc comment so it matches the new behaviour. Tests should cover three cases: PostApiCall runs exactly once on success, it runs when the make-call method throws, and the exception still propagates from both methods.